Closing the "CLAIM YOUR NFT" popup with the back key leaves the claim in a bad state, so tapping CLAIM again does not start a fresh claim properly. Closing the popup should cancel the pending claim cleanly, so the user can reopen it and finish. A quick double tap on CLAIM must also complete the claim without any fatal error.

During back navigation the service sets `_lastView` to the type name of the element beneath the top one. It does this right after making that element visible, before the exit animations run. Only later, after the view is taken away, does it call `Unsubscribe` on the view's `ViewModelBase` and clear its `BindingContext`. The claim popup's view model cancels the NFT claim when it unsubscribes, and that probably depends on `_lastView` still naming the popup. By the time it runs, `_lastView` already names the page underneath, so the cancel does not happen as intended and a later claim starts from a stale state. The fix is to move the update to after the unsubscribe, and to do it only when the view being closed is a `CustomPopup`, reading the name from `Parent.Children.Last()`. I still need to check where `_lastView` gets updated for non-popup pages, since this path will no longer set it for them.

The comment where the popup is added to `Parent` and then passed to `Show` is wrong. A layout holds a child only once, so the second add does nothing. I will reword that comment. The UI test should close the popup with back, reopen it, double-tap CLAIM, and assert that the claim succeeds and that no "[fatal]" entry appears in the log.